In the Lehrgänge tree control, the local arrays that hold the result of a node search by Lehrgang ID are called "macroprocesses". This name has nothing to do with Lehrgänge, and it misleads anyone reading the move, remove and add handlers. It should be clear that these variables are just the nodes found for a given ID. The name should be consistent with the German naming used elsewhere in the class. Behaviour must stay exactly the same. This is a readability cleanup only.

In three places the tree looks up nodes with Nodes.Find, searching recursively by a Lehrgang ID string. The code handles moving a node under a new parent, lehrgaenge_Removed, and attaching a new node to its parent. Each time the result goes into a TreeNode[] named macroprocesses. The code then checks that Length is greater than zero and uses element [0]. The domain here is Lehrgänge, not macro processes. The name probably comes from somewhere else, but it suggests the array holds something domain-specific. It really holds any matching tree nodes.

I'll rename the variable to gefundeneNodes in all three places. The name fits the German identifiers around it, such as Lehrgang, LehrgangDictionary and lehrgaenge_Removed, and it says what the array is. I'm keeping it a plain rename. I could pull the repeated "find first node by ID" pattern into a helper, but that changes structure in a task that's meant to be cosmetic. I'll also leave mcParent alone, because renaming it would widen the change beyond the array name.

Every use is local to its own method, so there's nothing to update outside these methods and no behaviour to re-verify. The Length > 0 guard, the [0] pick, Clone, and the Remove calls all stay exactly as they are. I'll make sure every occurrence in each block is renamed, so the code still compiles. A compile plus a quick run of the tree's add, move and remove scenarios is enough to confirm nothing changed. No new test is needed for a rename.